Two behaviours in the scene logic are wrong. First, when a unit picks a random attack position in the ring around its target, the ground-blocking check reads the wrong pair of coordinates, so it can accept a spot that is actually blocked or reject a free one. Second, a jump trigger with a delay does something different from the same trigger without a delay: the delayed path sets the auto-play enemy group instead of starting the master check. Both should be corrected so attack positions respect the ground layer and delayed jump triggers behave like immediate ones.

In GetTargetPos the loop draws up to 15 random points from ViRandom.Value around kTargetPos, between fAttackRangeInf and fAttackRangeSup. It keeps the first point that passes two checks: the scene's IsIn, and not being blocked according to NavigationCommon.IsBlockNavLayerGround. The blocking check is passed kTry.x and kTry.z, and the comment above it even calls out the x/z choice. The ground nav layer is probably indexed by x and y in this project's convention, so sampling z checks a wrong cell, or a constant one if z stays at the target's height. I still need to confirm how IsBlockNavLayerGround interprets its two arguments and which axes ViRandom.Value varies before relying on that. The fix is to pass kTry.x and kTry.y and to update the comment so it stops pointing at x and z.

The second problem is in the jump trigger case. When kTOS.Delay is set, a DelayLevelTriggerEventObject is queued on TimeDispatcher, and DelayActiveJumpTriggerHandler runs later. That handler sets EnemyAutoFlushAgent's box area and then calls ManualAutoPlayModuleManager.SetEnemyGroup with the trigger position and 0f. The comment says outright that it sets the enemy group and not the master check. The immediate form is meant to start the master check, so a level designer's delay silently changes auto-play behaviour. I would rather make the handler call StartMasterCheck with the same arguments than add a branch or a flag. A delay should only change timing. I need to check the immediate branch to be sure it really calls StartMasterCheck with matching arguments, and to check that StartMasterCheck accepts the same signature as SetEnemyGroup.

Edge cases: the handler only acts when npcBronEvent.tos is not null, and that guard stays. The timer cleanup after it is untouched. In GetTargetPos, what happens when all 15 tries fail is unchanged. The comment on the delayed path has to be rewritten to say it now matches the immediate form.

For tests, I would check that GetTargetPos never returns a point whose x/y cell is ground-blocked, using a map with a known blocked region. I would also fire a delayed jump trigger and assert that the master check starts, and that the end state matches firing it with no delay.